Offline fuel regeneration is unreliable. The saved "last tick" only records the time of day, not the date, so elapsed time is wrong whenever the player returns on a different day. Reading it back also appears to go through a conversion that cannot work. When regenerated fuel would overshoot the maximum, the number of hours credited is miscalculated. Separately, the level-up flag is cleared against a stored buffer value instead of the current level's requirement. Fuel should refill according to the real time away, capped correctly, and level-up should be judged against the current level.

The timestamp is persisted as `JsonConvert.SerializeObject(currentTime.TimeOfDay)`, which is a JSON TimeSpan. It is read back with `Convert.ToDateTime` applied to that TimeSpan. As far as I can tell, that conversion cannot succeed because TimeSpan is not convertible to DateTime. Even if it did succeed, a time of day with no date cannot measure an absence that spans midnight or several days. I want to store the full `currentTime` as a serialized DateTime and deserialize it directly as DateTime. The place that computes `timePassed` then becomes a plain DateTime subtraction, and the place that computes `lastTickTime` a plain DateTime read. Saves written in the old TimeSpan format will not parse as DateTime, so I still need to check how existing player data is loaded and whether a fallback is needed.

In the regeneration loop, when `currentHourStep * fuelPerHour * 4 + fuelCurrent` would exceed `fuelMax`, the step is reduced to `(fuelMax - fuelCurrent) / (currentHourStep * fuelPerHour * 4)`. That is a fraction of the step rather than a count of hours, so the result shrinks as the step grows. The remaining capacity should be divided by the hourly rate, `fuelPerHour * 4`, which gives exactly the hours needed to reach the cap. A test should pin the case where fuel lands at `fuelMax` and the case where the step fits entirely below it.

For level-up, `levelUp` is reset when `experienceFromLastLevelUp < needExpBuffer`. `needExpBuffer` can probably fall out of step with `parameters.level` after a level change. Comparing against `Mathf.RoundToInt(1000f * parameters.level * 0.8f)` ties the check to the current level. I should check that this formula matches the threshold used elsewhere for levelling, so the two do not disagree.